When I add a custom date to the selected project, the service stores both the label and the date, but the project's local data only gains the date. The local date and label lists then fall out of step. After a successful add, both should show the new entry together.

Right now the handler opens the date dialog and calls RBConnect.AddDate with the project's Oid, its CustomDates and CustomDatesLabel, and the new label and date. It compares the result with RBStatus.Success. On success it appends only cAdd.Date to CustomDates, then rebinds the ListBox. CustomDatesLabel never receives cAdd.DateLabel, so from that entry onward each date probably pairs with the wrong label, or with none. The status check also needs to follow the enum: the wizard forms test against RBStatus.eOk, so this comparison and the comment that mentions it should use eOk.

I'll keep the service-first order. The local lists change only after eOk, so a failed call still leaves both untouched and restores the cursor before the message box. I'll append the label right after the date so the two lists grow together. It still needs a look whether AddDate changes the lists it is passed, since that could add the entry twice. A test should add a labelled date and check that both lists gain exactly one matching entry at the same index. It should also check that a failing status leaves both lists unchanged.